When the adornment is drawn without a host, such as in a preview or standalone rendering, it crashes looking up the frame colour. It also ignores an externally supplied colour. In the disabled (faded) rendering, a sub-region of the image is drawn from the image's top-left corner instead of from the requested area. The adornment should take the external colour when the host gives none, draw safely without a host, and show the right part of the image when disabled.

In the Draw method of IAdornment, an empty info.clrBack currently goes straight to info.host.FrameAmbient cast to IAmbientDisplay. info.clrExternal is never consulted, and a null info.host throws. I want a clear order of fallback: clrBack first, then clrExternal, and only if both are empty and a host exists, the frame's ActualColor. With no host and no colours, backColor stays empty. That case still needs a look in the fill code further down, to confirm it copes with an empty colour. I prefer guarding the host lookup to a try/catch, because a missing host is an expected case, not an error.

In the faded branch, the code sets Matrix33 to 0.4 and then calls gx.DrawImage. It passes 0, 0 as the source origin while using source.Width and source.Height, so a source rectangle that does not start at the origin shows the wrong pixels. Passing source.X and source.Y fixes this. That ImageAttributes is never disposed there either, so I release it after the draw. Separately, the comment in the serialize method contradicts the code. The code refreshes pixelFormat when `loading` is false, and the comment should say that the flag is true when saving. Tests should cover three things: a null host with an empty clrBack, clrExternal winning over the frame colour, and a disabled draw with a non-zero source origin producing the expected pixels.